When a mouse button is set to "Single button special" in the Configure1 section, the service does nothing useful on press. The key assigned to it in Configure2 (for example Key3SingleKey=LControlKey) is never picked up, though the same setting works in plain "Single button" mode. I want buttons in the special mode to send their configured key, including a modifier key on its own, followed by an empty report.

At startup the service reads key1 through key6 from Configure1 into ServiceFlag.Cfg1Key1 and its siblings. For keys 1 to 5, it reads the matching KeyNSingleKey from Configure2 into ServiceFlag.Cfg2KeyNSingleKey only when the mode string is exactly "Single button". A button configured as "Single button special" fails that comparison, so its single key is never loaded. Whatever acts on the press then has no key to send. Both modes store their key under the same INI name, so the smallest fix is to accept either string in each of those conditions. A separate branch would only repeat the same read. I'd rather not read KeyNSingleKey unconditionally either, because the code deliberately loads only what the chosen mode needs. The comparison stays an exact, case-sensitive match, so the config value has to be spelled exactly as the UI writes it. Key6 sits outside these five blocks and still needs a look to see whether it needs the same treatment.

The press handling for "Single button special" lives elsewhere and probably also needs checking, so that it sends the key correctly when that key is a modifier. The test should bind button 3 to "Single button special" with LControlKey. Pressing it should produce a keyboard report with modifier byte 01 and no key code, then an all-zero report. The existing fire-key and macro reports in the same run must stay unchanged.